Learning modules opened through the new screen path have no way to tell the academy shell what to show or where to go. The header never reflects the module's course or unit. Requests to return to the dashboard or to log out go nowhere. A guest screen such as the level test cannot send the user back to the login screen. The layout should respond to all of these, the same way it does for its built-in screens.

The layout view model today sets its header context only from screens it opens itself. Logout runs entirely inside LogoutAsync, which first asks for confirmation and then disposes _currentScope and clears the session. Modules launched through the screen runner only talk to LearningHost and GuestHost. Those hosts raise HeaderChanged, DashboardRequested, LogoutRequested and EntranceRequested, and they rely on the app to act on them. Nothing listens yet, so those requests are lost.

In the constructor I resolve both singletons and subscribe. A header change calls SetContext with CourseName, UnitName and IsLearning. A dashboard request clears IsLearning and calls GoHome. A module has already decided to leave, so logout and entrance requests should not show the confirmation dialog again. I therefore split LogoutAsync: everything after the MessageBoxResult check moves into SignOutAsync, and both the button path and the event handlers call it. Because the hosts are singletons and the layout subscribes with lambdas, a second layout instance would probably double-subscribe, and that needs a look. A test should check that a module logout skips the dialog and still disposes the scope. It should also check that a dashboard request leaves IsLearning false.